After the configure popup returns a rule, edits typed into the form in the same round trip can be lost. Expanding a folder rule in the grid can also show the wrong rule or nothing. Each expanded row should reliably show its own parent rule.

In the postback path of the page load, the code first checks Request.Form[pbControl] and may call pbXml_TextChanged. Only after that does it call SetDetails to copy the posted form values into csUMPolling. The comment on SetDetails says it must run before any event handler, but the current order breaks that. The handler works on a model that does not yet hold the user's edits, and SetDetails then writes the posted values over whatever the handler changed. I will move the SetDetails call ahead of the pbControl check. The tbPassword reset to the stored password stays after both, so the PreRender mask still reflects the saved value.

The detail-table handler builds folderList from GetFolderRules()[index] but assigns it to RadFolderRuleGrid.MasterTableView.DetailTables[0]. That is probably the shared template, not the table being expanded. When several rows are open, that assignment can feed the wrong view or none. e.DetailTableView is the instance for the row that raised the event, so I will bind to that. A test should expand two different parent rows and check that each shows its own rule. It should also check that form edits made before a popup-triggered postback survive it.